The thumbnail-generation code calls its BackgroundWorker `ffmpeg` while it also assigns a `Process` to the property `Ffmpeg`. Two names that differ only in case make the code hard to read. The worker should get a name that says what it does, and behaviour must not change.

Right now the method builds a BackgroundWorker in a local called `ffmpeg` and sets WorkerSupportsCancellation and WorkerReportsProgress on it. It wires RunWorkerCompleted, DoWork and ProgressChanged to processWorker_RunWorkerCompleted, worker_DoWork and defaultWorker_ProgressChanged. A few lines later it assigns a new Process to `Ffmpeg`. Later it calls RunWorkerAsync on the local and increments RunningThumbnailWorkers. A reader can easily mistake the local for the process or the process for the local. This is part of a wider cleanup where placeholder names such as oe_E, param0, r, result2 and log get meaningful ones.

I'm renaming the local to `thumbnailWorker`. The method exists to start thumbnail work, and the RunningThumbnailWorkers counter already uses that word. I'm not renaming the `Ffmpeg` property, because other code probably reads it, so renaming it would reach beyond this method. The local has to change in every place it is used, including the RunWorkerAsync call. It is method-scoped, so nothing outside the method refers to it. A test has little to check beyond confirming that the code still compiles and that thumbnails are still generated exactly as before.